The zombie lifecycle test also demands that the player's hit points land in a narrow band after three seconds of chasing. That ties it to strike timing and damage per hit, which makes it brittle. It should check only chasing, taking damage, dying into a body and respawning.

Right now the zombie test spawns the AIzombie, runs three seconds so it closes on the player, and then asserts that GlobalPlayerHealth.hitPoints is between 80 and 90. It then moves on to the zombie's own damage, death and respawn. That single check depends on how often the zombie strikes, how much each strike removes, and when the player became hittable. None of that is what the test is about, and any small timing change can push the value out of the band. I could widen the range or work out the expected value from the attack rate, but either way the zombie test stays coupled to player-damage details. Player damage belongs in the player tests, and I'm extending those to cover the exact-zero boundary and hits while dead.

So I drop the health assertion and rename the test to "ChasesClose", which is all it now claims. I keep the three-second run so the zombie still approaches. The rest of the test stays as it is: ApplyDamage of 30 leaves 70 hit points and sends "ApplyDamageToMob x12|y0|z-3", then the body and the out-of-sight respawn are checked.